The math battle game screen no longer compiles against the current shared code. Its calls to show the loading overlay still use a timeout argument name that LoadingManager no longer accepts. It also imports namespaces that no longer exist: the character manager one and TypeWarGame.Service. The screen needs to build again. The connection-error timeouts and the chat loading overlay should keep working exactly as they do now, so players still see the error notice and can return to the lobby.

MathBattleGame calls Singleton<LoadingManager>.Instance.Show with the named argument timeOutInSecond in three places: 30 seconds in two of them, one of which is the reconnect path, and 5 seconds when the chat pane opens. The shared LoadingManager signature now uses timeOut, and other callers are being moved to that name as well, such as the quick receive-gift handler that used callTime. A named argument that does not match a parameter breaks the build. The fix is to rename the argument at each call site and leave the values alone. Adding a compatibility overload to LoadingManager would work too, but it would keep two spellings of one option alive while the rest of the codebase converges on timeOut. The timeout callbacks, which show the "Gặp lỗi kết nối tới máy chủ!" notice and route to OnClickConfirm, stay as they are.

The using directives for Brirovel.Manager.Character and TypeWarGame.Service probably point at namespaces that were removed in the same cleanup. I'll drop them after checking that nothing in this file still refers to a type from either one. Nothing else in the file's logic needs to change. To verify, I'll build the project, then confirm that a failed or slow connection still shows the notice after 30 seconds and that opening chat shows the overlay while the Chat scene loads additively.